In JsonHelperList, the two ToJson overloads take a List<T> but name the parameter "array". Tooltips, documentation and named arguments therefore call it an array, which misleads readers. The parameter name should describe what it actually is, a list.

Both ToJson overloads in JsonHelperList accept a List<T>, yet the parameter is called array. The name was probably carried over from an array-based helper. Each overload wraps the argument in a Wrapper<T> by assigning it to Items, then hands the wrapper to JsonUtility.ToJson. The second overload also passes prettyPrint along. The behaviour is fine; only the name is off, and it shows up in IntelliSense and would confuse anyone reading a call site. I'm renaming the parameter to list in both overloads and updating the Items = array initialisers to match. I'm leaving the method names and signature types alone, because callers use them.

Renaming a parameter is source-breaking for callers that pass it by name, as in array: something. I should search the project for such named arguments before finishing; positional calls are unaffected. The serialized output stays identical. A round-trip test that calls ToJson with and without prettyPrint and parses the result back should keep passing unchanged.